Text written to an AutoCAD script has no line after its contents to end the command. As a result, the next script command is read as part of the text, or the script stalls partway. Each text command, whatever its justification, needs to be finished before the next command starts. Multiline text and the "please ask for a drawing" note should be closed the same way, so exported scripts run cleanly.

The Text property builds a `_text` command for each justification: ml, mc, r, and the default with no justify option. Each one writes the position, then Height, then Rotation in degrees with invariant culture, then appends Contents unquoted. Nothing follows Contents. The script export probably puts a line break after each command, which only answers the text prompt. AutoCAD's `_text` then keeps waiting for another line, and it needs an empty line to close. So I append Environment.NewLine after Contents in all four branches. With the export's own line break, that leaves an empty line after the text. I'm putting the break in the command string itself so every caller of Text gets it, rather than special-casing text commands wherever scripts are written.

The multiline text class has the same gap in both its `_mtext` MC form and its `_text` fallback, so it gets the same ending. Its comment should now say that each line of Contents is a line of text and the empty line ends the command. The comment in this file should say the same. A test should export a real drawing and check three things. At least one `_text _justify _MC ` line appears. Every line starting with `_text ` is followed by an empty line. The not-implemented note's output ends with its message followed by two line breaks.